The booster and bottle code is hard to read and easy to break. The booster class loads its counts through a method whose name carries a stray "2", as if another version existed. It uses a placeholder-style local name for the instantiated prefab and a misspelled name for the random colour id. The bottle class compares and sets the gameplay state with bare numbers, even though the gameplay controller defines named shot steps for that. I want the names to say what they mean and the state checks to use the named steps. Behaviour must stay exactly the same.

Today `ShowBooster` calls `LoadBooster2`, a private method that reads the four booster counts from PlayerPrefs using the `CoinManager.KEYITEM` keys, each defaulting to 0. No `LoadBooster` without the suffix sits beside it, so the "2" says nothing and hints at a duplicate that is not there. In the rainbow and dragon branches, the prefab fetched from `BubblePrefabManager.GetPrefab` is held in a local called `prefab1`. Its instance is parented to `ShowingPart` with world position kept, and its local scale is then reset from that prefab. In the super swap path, the colour retried until `GetRandomColor` stops returning -1 sits in `idRanom`, a misspelling of "random".

The sibling bottle script is worse for maintenance. `UseBottle` bails out when `State` is 4 or 5, each colour branch sets `State = 101`, and `CheckValid` refuses when `State == 100`. The controller's `Running` enum carries a comment saying Bottle compares with the numbers, which records the drift rather than fixing it. `BoosterManager` already compares against `GameplayController.Running.POST_SHOOTING` and `POST_HIT` cast to int, so the named form is the house style.

My plan is plain renames in `BoosterManager`. `LoadBooster2` becomes `LoadBooster`, `prefab1` becomes `prefab` in both branches, and `idRanom` becomes `idRandom` at every use: the declaration, the loop condition, the assignment, `SetBubbleColor` and `UpdateEffectID`. The prefab locals live in separate branch blocks, so reusing the name `prefab` in each needs no further disambiguation. In `Bottle`, each literal becomes the matching `Running` member cast to int: `PRE_SHOOTING` for 4, `SHOOTING` for 5, `CHARGED` for 101 and `ENDED` for 100. The enum comment then loses its remark about Bottle using numbers. I keep `State` an int and cast at each site instead of retyping the field. Retyping would touch every reader and writer of `State` across the project, which is far beyond a readability cleanup.

The risk is all in the edges. The method is private, but I still need to search the class for any other caller and for string-based invocation such as `Invoke` or `SendMessage` naming `LoadBooster2`. A plain rename would silently orphan a call like that. The locals are not serialized, so Unity scenes and prefabs are unaffected. For the bottle, the mapping is only correct if the enum members really have the values 4, 5, 100 and 101. I have to confirm that in the `Running` declaration, including any explicit assignments or implicit ordering, before swapping. If `CHARGED` or `ENDED` were not explicitly numbered, the cast could differ and the guard would change meaning.

Nothing else should move. The effect IDs 16 and 15, the prefab indices 9 and 15, the -1 retry loop, the scale constant, and the waiting-bubble handoff stay exactly as they are. I should also scan other scripts for raw state numbers. Anything still comparing `State` to literals probably deserves the same treatment later, but that is outside this change.

A test should pin down behaviour, not names. After `ShowBooster`, the counts should match what PlayerPrefs holds for each `KEYITEM` key, with 0 when a key is missing. The rainbow and dragon parts should end up with the prefab's local scale under `ShowingPart`. A swap should never assign colour -1. For the bottle, a check should assert that `(int)Running.PRE_SHOOTING`, `SHOOTING`, `CHARGED` and `ENDED` equal 4, 5, 101 and 100. Beyond that, `UseBottle` should still return early in the first two states, and `CheckValid` should still reject the ended state.